The end-to-end test classes each carry their own copy of the same login script and the same set-then-clear dance around the CYRINO_APP_CONFIGURATION environment variable. One class even starts its own second app host by hand. This duplication is easy to get subtly wrong and makes changes to the login flow tedious. The tests should share one way to log in as a given user and one way to run under a named configuration.

Right now the Dev-configuration test in JobsFTests sets CYRINO_APP_CONFIGURATION to "Dev", calls the class's own Run, and resets the variable to null in a finally block. JobsGTests, JobsHTests and JobsITests repeat the same pattern with "QA" or "Dev". Each class also spells out the GetStarted, IAgree, UserName, Password and LoginCommand sequence, and only the user name differs. JobsHTests has a private StartHost that launches the AndroidHost process with CYRINO_DATA_DIR and CYRINO_API_BASE. I want AppFixture to own these: a static Login(user) that builds the sequence, RunIn(config, folder, commands) that wraps the environment variable setting, and StartApp(folder) in place of StartHost. Keeping the environment handling in one place means the reset can't be forgotten.

One thing needs care in JobsFTests. The Dev run now goes through the fixture and prepends Login to qa. I still need to check how qa is built, because the assertions index fixed screens such as s[9] and s[25] and must still line up. Existing assertions in all four classes should pass unchanged.